The form displayer that opens an editor for a data item is called under several names across the forms: in places it is Show, elsewhere ShowEditor, Edit, OpenDefault or the meaningless vmethod_1, and the selection helper is just method_0. Every caller does the same thing: pass the data file, an editor choice, the item and Nothing. The mix makes it hard to see that these are one operation, and hard to search for or change safely. I want one clearly named way to open an item's editor, used the same everywhere, with each menu opening the same editor it does today.

In this partial of frmNetcon, the link context menu handlers first resolve a sub-object from ctxLinkSegment.Tag. These are mnuLinkFlows_Click, mnuEntrySource_Click, mnuGiveWayData_Click and mnuLink_Click, plus the one for the Modelling node. Each selects that sub-object with DataFile.SelectedItems.SelectItem and then calls UtilityRegistry.UtilFormDisplayer.Show with DataFileTransyt, AppHost2.SettingsFramework.DefaultEditor, the item and Nothing. The property handlers make the same Show call: mnuPedCrossingProperties_Click, mnuPedCrossingSideProperties_Click, mnuLinkProperties_Click and mnuNodeProperties_Click. They skip the Tag and pass DataFile.SelectedItems.FirstElement.DataNode.

Other partials of frmNetcon make the same four-argument call through ShowEditor. frmControllerStreamData uses vmethod_1, frmTrafficStreamData uses Edit, and frmLinkData uses OpenDefault. The argument shape is identical in every case, and besides the item, what varies is the editor option and, in one call, the data file (dataFile rather than DataFileTransyt). Usually that is DefaultEditor, but one caller passes EnumShowDataEditorOrGrid.Special and another passes DataEditor. So the problem is naming. One operation hides behind five names, and one of them tells the reader nothing. Before I fold them together, I still need to look at the displayer itself and confirm that these really are one method, or that they behave the same, so that no caller quietly gets a different editor.

I am going to give the operation a single name, OpenItem, and point every caller at it. The other option would be to keep the old names as thin aliases next to the new one. I don't want that, because aliases keep the very confusion I am removing, and a later reader would still wonder whether Show and ShowEditor differ. The same reasoning applies to UtilSelection.method_0, which frmControllerStreamData uses to resolve the active controller against the padlock and a list of data item kinds. I will give it a descriptive name, ResolveSelection, while I am touching that form.

The arguments stay exactly as they are at every call site, including the Special and DataEditor overrides, so each menu should open the same kind of editor as before. The call order around each open also stays put. The link handlers still select before opening. The traffic stream handlers still AddItem and then open FirstElement, and their comment notes this depends on AddItem leaving the new item first. Several handlers read SelectedItems.FirstElement.DataNode without a check, and their comments say a selection must exist. That precondition is unchanged by a rename, and changing it belongs in separate work.

Besides this file, the other frmNetcon partials have to change, along with frmControllerStreamData, frmTrafficStreamData and frmLinkData. The displayer and the selection utility must expose the new names. I also need a project-wide search for any remaining Show, ShowEditor, Edit, OpenDefault, vmethod_1 or method_0 calls on these utilities. If the old members are removed, the compiler will catch any I miss, which is the best reason to remove them rather than deprecate them.

For testing, the build itself is the first check, since every stale caller would fail to compile. Beyond that, a test should confirm that each link context menu entry selects the chosen sub-object and opens the editor for it, and that the properties entries still open the first selected item. The DefaultEditor setting should still be honoured. The OD matrix path should still get the Special view, and the arm handler in frmTrafficStreamData should still get the data editor regardless of that setting.